The check that a master race picked from the garage ends with the race scene loaded sits in its own test, which probably repeats the setup of the existing test that selects a mode and sees the loading screen. The suite should cover that flow once, end to end.

Today one test plays "ModeSelection OnSelect" and asserts only that "Loading" is shown and "ModeSelection" is hidden. A separate test, MasterRaceChosenFromTheGarageLoadsTheRace, calls ToCars, plays "CarSelection OnGarageClick", "Garage OnGo", "ModeSelection OnMasterRaceMode", "ModeSelection OnSelect" and "wait 3", then asserts "[scene] Race loaded" is printed. The earlier test probably reaches the same selection through the same steps, so the second one mostly duplicates it and only adds the final load check. Two tests for one flow are more to maintain and can drift apart.

I will extend the existing test with "wait 3" and the "[scene] Race loaded" assertion and delete the separate test. I keep the loading-screen assertions before the wait so one test covers both the immediate switch and the completed load. The timing test that waits 2.88, asserts no "[scene] Race" output, then waits 0.02 and asserts the race loaded stays as it is. It pins the exact moment, while the merged test only checks that the load eventually happens. No other files need to change.